The tray icon does not do what users expect. The first item in its right-click menu does nothing and always has the same caption, whether the window is hidden or showing. "Zmień miasto" in that menu does not open the city editor. Hovering the icon does not show the current city and temperature. The date label never fills in.

Wanted: the first tray menu item acts like a left click on the icon and is labelled "Przywróć" or "Ukryj" to match the window state. "Zmień miasto" edits the active city slot. The tooltip shows the city and temperature. The date label shows today's date.

Form1 is split across several partial files, and the tray menu and timers probably have no handlers behind them. I want each handler to reuse behaviour that already exists rather than copy it. The first tray item builds a left-button MouseEventArgs (one click, zero coordinates) and passes it to notifyIcon1_MouseClick, so that handler still decides whether to hide or restore. It receives the menu item as sender, so I still need to check that it ignores sender. "Zmień miasto" follows the assign path that the slot menu items use. It sets Miasta.klik to Miasta.wybor, so Form2 edits the active slot, then disables the form and shows Form2(this) modelessly. I am assuming Form2 re-enables Form1 when it closes, which still needs a look.

MouseDown on the icon fires before the context menu appears, so that is where the first item's caption is set. It reads "Przywróć" when WindowState is Minimized and "Ukryj" otherwise. For the tooltip, MouseMove joins labelMiasto and label1. A NotifyIcon text holds at most 63 characters, so anything longer is cut to its first 63 characters before it is assigned. Both notifyIcon1 and notifyIcon2 get the same text, whichever of them is currently visible.

The "data" timer writes DateTime.Now into labData in dd.MM.yyyy form. timer1's licz handler only increments a private sekundy counter; nothing reads it yet. The designer wiring for these events probably lives in other partial files and must match these method names exactly.

Tests should cover:
- a 63-character tooltip stays unchanged and a 64-character one is cut to 63;
- the caption for the minimized and normal states;
- Miasta.klik equals Miasta.wybor after "Zmień miasto";
- the date format.